The Soldemex legacy session class is cluttered with casts that do nothing. It casts `this` to `INativeEventHandler` whenever it registers or removes itself for the MN_OPENPROJECT native event, and it casts the result of `GetProject4file` to `IProject` in both `GetProject` overloads. These casts hide the real types and make the code harder to read. They could also mask a type mismatch that the compiler would otherwise report. The class should read cleanly and behave exactly as it does now.

The class hands itself to `NativeEventDispatcher.RegisterListener` and `RemoveListener` in three places: when the native engine is already running, at the end of initialization, and during close. Each call casts `this` to `INativeEventHandler`. The two `GetProject` overloads, one by name and one by `FileInfo`, both return `(IProject)GetProject4file(...)`. If the class really implements `INativeEventHandler`, the first cast is an upcast and does nothing at run time. The same holds for the second cast if `GetProject4file` already returns `IProject` or a subtype. Neither declaration is in the lines I'm editing, so I need to confirm both before relying on that. If either cast is actually a downcast, removing it turns a run-time cast into a compile error rather than a silent behavior change.

I'm removing the casts rather than changing signatures, for example widening `RegisterListener` or introducing a typed helper. That keeps the public surface and call semantics as they are. With the casts gone, the compiler checks the implementation relationship, and the code no longer suggests a conversion that might fail. One edge case is overload resolution. If `RegisterListener` or `RemoveListener` has more than one overload and the class matches several parameter types, dropping the cast could pick a different overload or make the call ambiguous. I'll check the dispatcher's overloads. Removal has to use the same key and the same reference as registration, and it still does.

Behavior should stay the same. Existing tests covering open/close listener registration and both `GetProject` paths should pass unchanged. A useful extra check is that the listener is still removed after close, so that a second open does not register the handler twice.